The generated-formula-type enum has picked up many alias names for the same four kinds. Lookup appears as NotAssigned, FormulaBook, BookFormula and iMatch. Formulation appears as Match, FandeckOrPaintLine, BaseSearchBasedFormulation and EGeneratedFormulaType_New. Edited and Correction each have several more names. Callers use these aliases inconsistently, so one kind shows up under different names in different places, and readers cannot easily tell that the checks are comparing the same value. The aliases should go, with every caller (including the formula results screen) using the canonical names. Behaviour must stay exactly the same.

The formula results code compares SelectedFormulaColorItem.GeneratedFormulaType and the available formulas against BookFormula and BaseSearchBasedFormulation. Those names are aliases that resolve to Lookup and Formulation in the enum. The comparisons therefore already behave as if they used the canonical members. The trouble is readability: another screen writes the same check as NotAssigned or FormulaBook, and nothing in the code says they are the same.

I'm dropping the alias members from the enum and keeping only the canonical ones. The exceptions are ManualEntry, Manual and CustomFormula, which stay as names for Edited. This file still uses CustomFormula in the correction guard, so that reference compiles unchanged. After the aliases are gone, every use of BookFormula here has to become Lookup. That covers the guard that rejects correcting book formulas, the switch that chooses the instructions string, and the two DeltaE filters that let lookup formulas through regardless of FormulationDECuttoff. IsCorrectableFormulaType has to compare against Formulation instead of BaseSearchBasedFormulation. The comment beside the guard names the allowed types, so I'm updating it as well so it doesn't refer to a member that no longer exists.

Removing the aliases, rather than just preferring canonical names in new code, is what keeps this from happening again. Any leftover reference fails to compile instead of quietly drifting. Other callers need the same treatment: the expert formulate/correct paths, the lookup-colour type getter, the iMatch builder, the tinter mode mapping, the "-Adjusted" suffix check, and the tests. One thing I need to check is the tinter switch. It currently has separate case labels for Correction, ManualEntry, Match and NotAssigned. Those are already distinct underlying values, so rewriting them as Formulation and Lookup shouldn't create duplicate labels, but I'll confirm. I also need to look for any remaining switch that lists two aliases of the same value. That is probably not an issue, since the compiler would already have rejected it.

Since the values are identical, no runtime behaviour should change. The existing results test gives a good pin. It feeds a Lookup item with DeltaE 6 alongside a Formulation item with DeltaE 0.5 and expects both to survive the filter. The expert test should assert Formulation for a fresh formulation. Any serialized or persisted integer values stay valid, but I still need to check whether anything persists the enum by name.